The quest scene tests never reach the treasure room. Their answer helper always taps a button on the four-choice answer panel, so it cannot answer the two-choice (true/false) questions asked there. As a result nothing checks that a right answer opens the room's chests, that the treasures are written to the quest result, or that the chests are cleared before the boss wave starts. I want a test that plays through the first wave and answers the treasure-room question correctly. It should check the question order, the chests, the recorded treasures and the move to the boss wave.

The Answer helper reads the button array and phase from scene.GetAnswerUI(), waits for the phase to reach ON_00, taps the chosen button, and then waits until StepName is no longer "answer". That works for every four-choice question. A treasure-room question uses a different two-button panel, which the scene exposes through GetAnswer2UI(). If the helper taps on the wrong panel, the tap lands on a control that is probably not active, and the wait for ON_00 probably never finishes. So the helper has to pick the panel first. When GetCurrentQuizType() returns 1 it uses GetAnswer2UI(), otherwise GetAnswerUI(). It reads m_btn and m_phase from whichever panel it picked. I cast the GetAnswer2UI() panel to clQGuiBase so a single local variable can hold either one, and the existing tests keep working unchanged.

The new test starts from UntilQuestion(). It answers correctly in a loop until WaveIndex leaves 0. Each time round it waits for either the next "answer" step or the change of wave, so it does not hang on the last question of the wave. Once a question is up in the treasure room, I pin down the quiz type as 1 and the first two-choice question's text. That shows the two-choice questions come in their set order and not shuffled. The chests live on the Lua side, so I read gTreasures from the scene's m_lua. I check it holds two entries and keep a reference to the first chest object.

After the right answer, the chest's animation should be playing "open". The quest result should list the two treasures as "1:2x3" and "2:3x1", which encodes the treasure id, type and count. I build that list from NumTreasure and GetTreasure so the order is checked as well. Comparing the whole sequence makes a missing or doubled treasure easy to spot.

Last, the test waits for wave 2 to reach its "answer" step. At that point the chest GameObject should compare false, meaning Unity has destroyed it, and EnemyHp should show the boss alone at 1500. This proves the room's objects are torn down and the boss wave's models load after the treasure room. If any of this fails, the scene code probably needs a look, but I expect the test to describe how the scene already behaves.